After a program item is written successfully, its grid cell turns back to plain white, the same as an item that was never sent. The sent state has to show as lime, the same colour the pages use for "(G)Read Error", so that users can see at a glance which items were actually written to the device.

SEND_STATUS maps each send/receive state to the colour numbers that fWndProg.5 SetGrid*CellBackColor and uEditIfControl.SendStatus use. In that mapping, 0 is white/yellow, 1 is red and 2 is lime. SENDED is 0 right now, with a comment saying a written item has no colour of its own. That value is the cause: after a write, the cell gets the default colour and looks untouched. I am setting SENDED to 2 and moving it into the group of values that equal 2, next to RECEIVE_ERROR. I am also updating the summary so that 2 reads "read error or sent". I am not adding a new colour code, because the colouring routines probably only know 0 to 2, and lime is the colour wanted here. OK is also 0 and is marked as doubtful, but I am leaving it alone. It is a separate question and not part of this change.

Anything that compares against SENDED, or treats 0 as "no status", should get a look. Code that reads lime back as a read error may now mix up sent items with errors. The transfer test should check that after a write where a later item gets a NAK, the red cells stay red and the cell of the written row becomes Color.Lime, not White.